Several input sources (touch screen, Gear VR touchpad, Daydream controller, a joystick beside a touch screen) each need to turn a movement into one swipe along its dominant direction, but only past a per-device threshold. Short movements must stay clicks or do nothing. Without a shared rule, each source would judge swipes its own way, and the devices would behave inconsistently.

The base input class already has an OnSwipe overload that takes an InputType and forwards it to the listeners. It has nothing that decides which direction a raw movement vector means. The new sources work in different units: screen pixels for touch and Gear, axis values for the Daydream touchpad and the joystick. So the threshold has to be a parameter, not a constant. I'm adding a protected OnSwipe overload that takes the listeners, a Vector2 delta and a minDistance. If the magnitude is under minDistance, it raises nothing. Otherwise it compares |x| with |y| and picks left/right or down/up from the sign.

It returns a bool. Touch and Gear only fall back to a click when no swipe fired, so the caller needs to know. When |x| equals |y|, horizontal wins because the comparison is >=. A magnitude exactly at the threshold counts as a swipe, which matters for the joystick. The joystick's push test uses the same >= against PushDistance, so a stick that registers as pushed always produces a swipe. A test should check direction choice, that a short travel raises nothing, and the frame-level outcomes, such as the Daydream sequence giving right, down, back.